The plotting and probability helpers in this form class are hard to read. Simple one-line formulas such as the three Weibull-style curves, the Gaussian kernel and the density estimate are spread over several throwaway variables. The two curve-drawing loops reuse a shared scratch variable and carry redundant casts. I'd like these routines written plainly so each formula can be checked at a glance. Every computed value, plotted point and random number must stay exactly as it is today, because saved results and existing charts depend on them.

Today each of `PF0`, `PF1` and `PF2` declares `dblPF` and `v`, computes the expression into `v`, copies it into `dblPF` and returns that. `PF2` also has a `sec_p` for the mirrored floor `1 - hf`. `p_kernel` stores `Math.Exp(-0.5 * Module1.nq(x / sd))` in a local before returning it. The density routine copies its normalised sum into `v1` first. In the drawing method, a method-level `temp` is assigned, copied into `v0`, reassigned, and copied into `temp1` on every pass of both loops. None of these copies does any work. They only make the reader check that nothing happens between assignment and return.

The fix is to return each expression directly. I'll keep `sec_p` in `PF2` as a single initialised local, because the name says what `1 - hf` means there. In the loops I'll compute `v0` and `v1` straight from `Module1.nm` and drop the shared `temp`. That also removes a variable whose scope was the whole method although it only mattered inside each iteration. I thought about pulling the two nearly identical loops into one helper that takes a pen and the two `Module1` parameters. I'm holding back on that for now. The goal is a plain readability pass with no change in structure, and each loop names its parameter pair (`hm`/`ho` versus `hl`/`hn`) directly, which is easy to follow.

The one place that needs care is the casts. The loops currently write `(double)i / 100.0` and `(double)(i + 1) / 100.0`. Because `100.0` is a double literal, `i / 100.0` and `(i + 1) / 100.0` already divide in floating point, so dropping the cast changes nothing. The danger would be writing `/ 100` by accident, which would truncate to integers and collapse the curve into steps. The x range is still 1.00 to 10.00 in steps of 0.01, drawn as 900 segments, with the loop bounds unchanged.

The random-number routine in another file gets the same treatment. Its return currently casts the sum `rn->x + rn->y + rn->z` to `uint` and then to `double`. If those three fields are `uint`, which seems probable given the `(uint)` casts on `c` and `z` just above, their sum already wraps modulo 2^32 as a `uint`. Adding `0.5` then promotes it to double, giving the same value in (0,1) as before. I still need to confirm the field types. If any of them were wider, removing the `(uint)` would stop the wraparound and could push results above 1.

Edge cases to keep in mind: `PF0(0)` stays 0 when `hd` is positive, since `Math.Pow(0, hd)` is 0 and the exponential is 1. For the same reason `PF1(0)` equals `hf` and `PF2(0)` equals `1 - hf`. The density still divides by `n * scl * Math.Sqrt(2.0 * Math.PI)`, so a zero `n` or `scl` behaves exactly as it does now. The pens are still disposed at the end of the drawing method.

A test should fix a few reference values before and after the change. These would be the three curve functions at zero and at a couple of positive points for known `he`, `hd` and `hf`, and the kernel density for a small fixed data set and bandwidth. It should also cover the first several outputs of the generator from a fixed seed, including a seed where `x + y + z` overflows 32 bits, and check that all of them lie strictly between 0 and 1. The results should match bit for bit.